The shared helpers that used to sit under the BRIVOTEC.Common namespace now live in the plain Common namespace. Because of that, this client-side consensus source file no longer builds against the old name, and it also carries stale imports. The file should compile cleanly against the current namespace layout and keep behaving exactly as it does now.

This file still imports BRIVOTEC.Common. Across the project those helpers are now referenced as Common, and sibling files are being switched the same way, including BRIVOTEC.Common.X509 becoming Common.X509. The old directive will probably fail to resolve, or at best point at nothing. The file also imports BRIVOTEC.Consensus.Client.Messages, BRIVOTEC.Diagnostics.Tracing and BRIVOTEC.Timing. Related operation files are dropping those same Tracing and Timing imports, so they are very likely unused here, or the namespaces are going away entirely.

The fix stays at the level of using directives. I replace BRIVOTEC.Common with Common and delete the three stale imports, without touching any code. I could add aliases to keep the old names working, but that would just hide the move. What the build has to prove is that every type and extension method this file uses still resolves. I especially need to check that nothing here depends on Tracing or Timing, and that Common causes no name clashes. Sibling files needed explicit aliases for IAuthenticationProtocolHost and IContentReader to resolve clashes, so I watch for the same problem here.